Updating a ProductsDisabledSizes row through the ADO.NET helper fails today. The UPDATE statement ends at "WHERE" with no condition, and the product is never passed in. Updates should touch only the row that belongs to the given item's product and size, so that saving disabled sizes works again.

The update method for ProductsDisabledSizes sets CommandText to "UPDATE [ProductsDisabledSizes] SET [SizeId]=@SizeId WHERE " and binds only SizeId. A statement that ends at WHERE is not valid SQL, so ExecuteNonQueryChecked cannot succeed. Even if the WHERE were simply dropped, the statement would rewrite SizeId on every row in the table. The item already carries ProductId and SizeId, and those two columns identify a row, so I match on both and bind ProductId as a second parameter. The same broken pattern appears in the sibling helpers for ProductsSizeFactors, ProductsTags and ProductsExcludedSections, so each of those gets the same kind of key condition.

One consequence: SizeId is both the SET value and part of the key, so the update can only reach a row whose SizeId already equals the new value. In effect it confirms that the row exists rather than moving it to a different size. I am not going to change the key here. A test should pin down that exactly one matching row is affected, and that rows for other products with the same SizeId stay untouched.